Dragging on the canvas does not visibly move the fixed piece: the view stays centered on the piece's origin, so the ring, wheel and ink stay put on screen. Dragging should move them across the paper, and pressing Center should return the view exactly to where it started.

Today SpiralRenderer anchors the view at pose.FixedOrigin. Whatever a drag does to the fixed piece's origin, the canvas translation follows it, so the piece always lands at the view center and the move is cancelled visually. The cause is the anchor choice itself, not the drag handling. I'll anchor at the model's middle, Vector2.Zero, so a change to the origin shows up as movement of the piece, the wheel and the ink together. The screen center keeps its offset above the HUD strip. Adjusting the anchor by a drag delta would also work, but it would keep two notions of "where the view is" in sync for nothing.

The test starts settled and takes the ring-edge centroid. It drags by (200, -100) and waits 0.3 s. The ring should then sit more than 100 px right and more than 50 px higher. The margins are loose so scaling doesn't make the test flaky. Clicking Center must then give a frame identical to the first, which pins down that centering is an exact reset.